The leveler device link no longer builds against the current leveler interface library, whose command, control-source, link-state and network-security names have changed. I want the link to speak the library's vocabulary again. The commanded gain reduction must also have the sign the leveler expects: today the meter's reduction value is passed through as is, so the device would be told the wrong amount. Fresh API keys written onto an L1 for network leveling should come from the shared random-string helper instead of the local generator. None of the link's behaviour should change otherwise.

Right now the link builds each command with MicGain, Sound and RelayState. It reports Controlled or Connected as the link state, describes the controller with LevelerControlSource.This and Remote, and picks LevelerNetworkSecurity.PlainText or Pinned depending on whether TLS is off. The library now uses GainReduction, Bypass and TorvaViaState on LevelerCommand, Usb and Network for the control source, and PlainHttp and HttpsPinned for security. The new tests and LevelerHttpClient already use those names. The link states I need are ControlledElsewhere and Active. Mostly this is renaming, but each mapping has to keep its meaning. "Refused" still maps to the controlled-elsewhere state, with the same DescribeController text. Every other outcome maps to the active state, described by the channel.

The one real change in meaning is the gain. The old code sent (float)gr as MicGain, where gr is _leveler.GainReduction, or 0 when that is missing. The library's Level call takes a gainReduction, and the test sends a positive 6.5. The meter's reduction is probably kept as a negative dB figure, so I will send (float)-gr. The StateNoReduction branch depends on gr == 0, and negating 0 still gives a zero reduction, so that branch is unaffected. The Stopped transition sends GainReduction 0, so that stays correct. I still need to check the sign convention on the meter side to be sure it really is negative. If it is not, the negation would be wrong.

The disabled check compares against LevelerState.LevelerDisabled and DisabledMissingConfiguration. The library brings in names of its own, so the bare LevelerState could now resolve to the wrong type or be ambiguous. I will qualify it as Leveler.LevelerState so it clearly means the meter-side leveler's states. The priority order stays the same: disabled first, then no reduction, then panic, then reduction.

When the L1 has no API key, the link creates one, writes it to the device and returns it in the settings. The UI's "propose a key" endpoint also generates a key, but only shows it; the key is written onto the leveler when the network settings are saved. I will switch both to ObraTo.RandomStringGenerator.GetRandomAlphanumericString(32) so they keep using one source and the same length of 32. After that, ApiKeyGenerator probably has no callers left, but I need to check before deciding whether to remove it.

Other code has to change along with this. The UI device endpoints compare RecordingState against Idle, and that value is now Stopped. Both the settings-reset guard and the update guard need updating. Anything else that switches on the old link-state or control-source names, such as status DTOs or UI mappings, still needs a search. The compiler will catch most of it, but not string mappings.

For tests, the most important thing to pin down is that a meter reduction arrives at the device as the positive figure the test's GetGain expects. A second test should check that a refused non-empty command gives the controlled-elsewhere state with "Controlled over USB" when USB holds control. A third should cover the Stopped transition, which should send a zero reduction with the stopped state and request a release. Finally, a pinned TLS setup should produce HttpsPinned with the certificate hash, and TLS off should produce PlainHttp with no pin.